Two problems in the customer form. First, when the proxy option in the settings dialog is off, opening a customer record does not show that record's proxy flag. Saving the record then loses the flag, while callback and ISDN survive a round trip. Second, the netmask context-menu copy fails when the mask field is empty. Customer records should keep every flag through load and save, and copying an empty mask should simply do nothing harmful.

When a customer record loads, the ProxyServer value is written to the current user's Internet Settings in both branches of the set_proxy check. Whatever code sets proxychk from the record probably runs only when set_proxy is checked. With the setting off, the checkbox keeps its previous state, and save_Click then writes that wrong value back. The fix is to set proxychk.Checked from sqldatareader.GetBoolean(94) before the branch, so the record's flag is shown whatever the setting. I'm leaving the registry writes inside the branches alone. The proxy-branch code still needs a look: it may set proxychk itself, but if so it uses the same column, so nothing conflicts.

For the mask copy, toolStripMenuItem1_Click calls Clipboard.SetText(netmask.Text), and SetText throws on an empty string. I could add a guard for the empty case. Selecting the text and calling the TextBox's Copy is simpler and already does nothing harmful when there is nothing selected. The gateway paste path stays as it is.

The tests should pin down both fixes. In the round-trip test, I check proxychk, callback and isdn, save, create a second customer, and return to the first. All three must come back checked, analog must stay unchecked, and the test runs with the proxy setting off. In the context-menu test, I clear the netmask and click copy, which must not throw. Then I type 255.255.0.0, copy again, and assert the clipboard holds it.